The cutscene upscale contracts (the runner interface with its run-kind enum, and the service and tool-pack interfaces) are declared apart from the classes that implement them. Anyone reading the runner or service has to hunt for the contract. The wanted result is that each contract sits beside its implementation, in the same namespace, with short notes on the behaviour callers depend on. Nothing a user sees should change.

CutsceneUpscaleRunner already derives from ObservableObject and implements ICutsceneUpscaleRunner, but that interface and the run-kind enum are probably declared somewhere else, likely a shared contracts file. I want to put them at the bottom of the runner's file, still in BrabeVio.Services.Modes, so callers need no new usings. The interface extends INotifyPropertyChanged and exposes GameInfo, so the file needs System.ComponentModel and BrabeVio.Models. I'm moving the declarations and not redesigning them, so every member keeps its current shape: IsRunning, Kind, Game, StageText, Percent, PrepareAsync, StartAsync with `only` defaulting to null, a parameterless Cancel, and the Completed event. The doc comments say why. Cancel takes no game because only one run exists at a time. PrepareAsync, not StartAsync, is the way to run the preparation pass alone.

The service file gets the same treatment for ICutsceneUpscaleService, ToolPackState and IToolPackService. I'll note that Ready is the zero value of ToolPackState, so a default-initialised state reads as Ready. The old declarations have to go, or the build fails on duplicate types. I'll check that no other file references them through a different namespace. There is no behaviour to test, so a clean build and the existing runner and service tests passing are what matter.